The code that turns level configuration into build data for stones, clouds, obstacles and themes is hard to read. Locals carry names like list2, list3, num2, num4, str and strArray2 that say nothing about their contents. Already-string values get redundant ToString() calls. The obstacle pattern lookup method is misspelled as GetObstacleRotaionPattern. I want this code readable and the method name spelled correctly, with no change in behaviour. Every level must produce exactly the same themes, stone stacks, clouds and obstacle rotations as before. This is preparation so later work on level generation is safer to review.

Right now the theme loader reads the "themes" array from the stone_blast_level_themes resource. It splits each entry on '-' and fills a StoneBlastLevelTheme: fog colour, background, platform and obstacle materials, a comma-separated list of stone materials, and a UI colour. The builder then walks buildConfig.platforms and collects one stone arrangement and one obstacle arrangement per platform. getStoneArrangement copies the clouds of the group chosen by cloudCount and stacks tower.height stones, adding up the rotation step at each layer. getObstacleArrangement maps each ObstacleConfig to an Obstacle with a model name, moving phases and an initial rotation. All of this works. The trouble is that the names hide what each value is, so the code is slow to follow and easy to break when changed.

I plan a strict rename-and-tidy pass, not a restructure. Each local gets a name that matches its meaning: themeString and parts for the split entry, fogColor and uiColor for the colours, stoneArrangements and obstacleArrangements for the per-platform lists, stones and clouds in the stone builder. The running rotation total becomes rotation and the per-layer scale becomes scale. In the obstacle builder the config is obstacleConfig and the output is obstacle. The rotation total has to stay a running sum across the whole tower, not reset per stone. The rename must keep that accumulation exactly where it is.

A few small simplifications come along. parts[i] is already a string, so the extra ToString() calls go away; string.ToString() returns the same instance, so nothing changes. new Vector3(0f, 1f, 0f) becomes Vector3.up, which is the same vector. The explicit (float) cast on the negated initial_position can go, because the int negation converts to float implicitly for AngleAxis. The angle is still the negative of initial_position in degrees about Y, as the existing comment says. I am keeping the '-' and ',' separator arrays and the overall parsing shape. Moving to another parsing approach would risk changing how malformed entries behave, and that is not the goal here.

The typo fix reaches further. GetObstacleRotaionPattern becomes GetObstacleRotationPattern in the obstacle patterns class, and this file's call has to match. Any other callers in the project also have to be updated, so I need to search for the old name. While I am in these files, I will apply the same naming clean-up to the sibling parsing code: the ObstacleConfig, LevelTowerConfig, LevelPlatformConfig and LevelBuildConfig FromString methods, the level-range loop, and the moving-pattern assignment. That keeps the style consistent and behaviour the same there as well.

Edge cases stay as they are today, on purpose. A theme string with fewer than six parts still throws on indexing. A failed TryParseHtmlString still leaves the colour at its default. cloudCount is still used as a group index and must be below the number of groups. I am not adding checks in this pass, because that would be a behaviour change and belongs in its own work.

To test, I would build data for a set of levels before and after and compare field by field. That covers every theme's colours and material strings, and the stone model ids, scales, cumulative rotations and offsets. It also covers the cloud ids, positions and scales, and the obstacle IDs, moving phases and InitialRotation quaternions. Pattern indices at or above k_ReverseRotationCycle deserve specific checks, because they go through the reversed-phase path behind the renamed method.